The temperature reports give wrong results, or fail, when a group has several channels and some of them have no valid samples in a time window. In the reset report, a channel with no data in a window sets the value to N/A and wipes out the maxima that earlier channels found. A later channel with data then fails while parsing that N/A. The 2 to 72 hour maximum also counts samples from the 1 to 2 hour window. The steady-state temperature looks up the wrong channel. Each window should report the highest valid value across channels, and N/A only when no channel has data.

In the reset report, each time window keeps a running maximum in dicptResult. The value keys start as the number 0. Each channel's maximum goes in only when it is strictly higher, compared through double.Parse on the stored value. When a channel has no valid samples in a window, the code writes N/A to the value, NO and TIME keys whatever came before. That causes two faults. A later channel with no samples overwrites a real maximum from an earlier channel. A later channel with samples meets the N/A and double.Parse throws. The 1 to 2 hour, 71 to 72 hour, first hour and 2 to 72 hour windows all share this pattern, and so do the matching reset-temperature keys.

My fix is to write N/A only for the first channel, FirstIndex == j, which I take to be the first channel the loop handles. A later channel without samples then leaves the stored values alone. A channel with data takes the else-if branch, which now runs only when there are samples. The compare uses double.TryParse and falls back to double.MinValue, so any real reading replaces an N/A left by the first channel. I prefer this to skipping N/A entirely and cleaning up at the end, because the end state already means what the report needs. It also keeps the strict greater-than tie rule, where the earlier channel keeps the name and time. I update the comment on the initial values to say that N/A counts as lower than anything.

The temperature-rise report has the same flaw in its first hour and after-first-hour maxima. That path starts from the string "0" and already uses TryParse, so it does not throw. Still, an empty channel overwrites a real maximum with N/A. There I write N/A only while the stored value still equals "0", which means no channel has set a value yet. I won't claim much about a channel with data that meets an N/A there. That depends on the TryParse fallback branch, and I still need to check it. A real maximum that rounds to exactly 0 would stay the string only if it were stored as a string. Values are stored as doubles, so "0".Equals does not match them, which is what I want.

Two more fixes go in. The 2 to 72 hour window starts at testEndNo1 + 1, so it reaches into the 1 to 2 hour window even though its label says two hours. I start it at testEndNo2 + 1 and rewrite the comment to match. Separately, GenerateSteadyStateTemper receives j, the index inside the group, while the data reads elsewhere use chIndex. For any group after the first this probably reads another channel's data, so I pass chIndex.

Edge cases. If the first channel has data and every later channel is empty, the first channel's value stands. If every channel is empty, N/A stays on all keys. When a window has samples but no turning point passes the peak check, max2 is null, the comparison is false, and the reset value keeps its earlier state, whether that is 0 or another channel's value. If the first channel's TIME or average keys were set to N/A and a later channel wins, those keys should be overwritten along with the value. I need to confirm that each key is written inside the win branch.

For tests, I can use the multi-channel recorder that marks NaN samples with an invalid status. One case: a first channel with NaN in a window and a second channel with readings should give the second channel's maximum and name, with no exception. Another: a valid first channel followed by an empty one should keep the first channel's values. A rise that climbs strictly through the 1 to 2 hour window should show that the 2 to 72 hour maximum takes no samples before the two-hour boundary. It would also help to check the steady-state values for a channel in a second group.